The stat update code in the data model is hard to follow. The local list passed into the diagram helper inside `Update` has a cryptic name and is copied into a second local whose name describes something else, although the comment says these are bet sizing ids. In the periodic data code, the date hash is called a "format". Several counter increments also carry casts that add nothing. Please tidy these spots so the names say what the values are. Behaviour must not change, because these counters and diagrams feed the stored statistics.

Inside `Update`, the nested `addHandToDiagram` takes a `List<int>` named `pws`. It then copies that list into `notCoinflipPwinRaisings` and works only with the copy. If the list is non-null and non-empty, it calls `addHandToDiagramById` for each id. Otherwise, as the comment says, the hand is still added once under id 0. The comment calls these bet sizing ids, but neither name says so. The second name even points at some earlier idea about coinflip pwin raisings that nothing here checks. In `IncrementPeriodicalData`, `idFormat` holds `datePlayed.ToDateHash()`. It is used for the lookup in `FindPerdioicalDataForId`, as `StartDate`, and as the base for `EndDate`. It is a hash of the date, not a format.

This is a naming and noise problem, not a logic bug. I will rename the parameter to `betSizingIds` and drop the alias so the null-or-empty check and the loop use the parameter directly. I will rename `idFormat` to `dateHash`. These are local names, so callers are not affected. I could also rename `FindPerdioicalDataForId` to fix its spelling, but that is a member name other code may call, so I will leave it alone to keep this change local.

The second part is the casts. The case counters `WonHandCases`, `WentToSdCases` and `WonHandAtSdCases` are incremented with `(ushort)1 : (ushort)0`. `VsHeroCases` and `VsHeroOpps` wrap the conditional in `(ushort)(...)`. I want to write plain `? 1 : 0`. This is the one spot where I have to be careful. In C#, a compound `+=` with a non-constant int on the right only compiles if the target type accepts an int. So before I drop these casts, I need to check how the five fields are declared in this class. If they are wider than ushort, the casts are pure noise and removing them changes nothing. If any is still ushort, the build will fail and tell me, and I should keep the cast there rather than widen a field in a cleanup. I will leave the `(ushort)` casts on `Cases` and `Opps` in the new `StatDataPeriodical` alone. They set properties of another type that I am not touching.

The edge cases to keep intact all stay where they are. A null or empty id list still puts the hand in the diagram once under id 0. The three case-based rates still count only when `checkData.HitCaseOpp.Case` is true, and `WonHandAtSdCases` still needs both `IsWinner` and `WentToSd`. Hands older than `daysToKeep` still return before any lookup. A new period still ends 2 days after its start when `daysToKeep` is at most 7, and 5 days after otherwise. The comment about `Cases` needing to be updated last stays in place.

For tests, I want the existing behaviour pinned so any slip in the rename shows up. One test: updating with a null or empty id list adds the hand once under id 0. Another: a list with several ids adds it once per id. The won, went-to-showdown and won-at-showdown counters should go up by exactly one only under their conditions, and not at all when the case flag is false. The vs-hero counters should go up by one per flag. The periodic data should get the right start date and the 2-day or 5-day end date for `daysToKeep` on either side of 7.